The partnership Schedule B form has several rough edges. Deleting a Schedule B row can fail if the form has already closed. The override button still opens its dialog after saving customer info has thrown an exception. Page Up, Page Down and the arrow keys scroll only when a horizontal scrollbar is showing, jump the other axis back to the start, and swallow keys they do not handle. Help lookup can crash or miss the parent's tag. The closing day and year dropdowns start with a blank entry. All of these should behave cleanly.

When a Schedule B row is deleted, the handler deletes it and its scratchpad rows, then calls ReloadAdditionSummary and then CalculateRefundMeter. ReloadAdditionSummary can probably close or rebuild the form. If it does, CalculateRefundMeter then touches controls on a disposed form and fails. I want a guard on IsDisposed right before that call. That is lighter than reworking ReloadAdditionSummary, and it leaves the normal path unchanged.

OverrideButtonClickTypeOne calls VerifyAndSaveCustomerInfo and goes on only when mblnErrFlag is false. Validation failures set that flag, but an exception inside the save probably sets mblnIsExceptionThrown and leaves mblnErrFlag alone. So the override flow runs on top of a failed save. I will also require mblnIsExceptionThrown to be false. I still need to check that the flag is reset before each save. Otherwise one old exception would block every later override click.

ProcessDialogKey has three faults. First, it only acts when the horizontal scrollbar is visible, yet most of what it does is vertical scrolling. A form that only scrolls vertically gets no keyboard scrolling, so I will accept either scrollbar. Second, the AutoScrollPosition getter returns negative offsets while the setter takes positive ones. The vertical branches pass the raw negative X back, and the horizontal branches pass the raw negative Y. Each scroll therefore clamps the other axis to zero and snaps the view back. Negating both coordinates in every branch keeps the untouched axis where it is. Third, for any key other than the six it handles, it returns false. That skips the framework's normal handling of Tab, Enter, Escape and the like. Calling base.ProcessDialogKey there matches what a plain form does. The else branch for forms with no scrollbar I leave alone.

The help lookup runs when either the active control or its parent has a Tag. If the control has a name, it always takes the control's own Tag. When that Tag is null, the lookup gives an empty string and never falls back to the parent. If the control has no name, the code calls Parent.Tag.ToString(). That throws when only the control itself carries a Tag. I will take the control's own Tag only when it has a name and a non-null Tag, and otherwise read the parent's Tag through Convert.ToString, which turns null into an empty string. One edge case stays the same as before: an unnamed control that has its own Tag still looks at its parent.

The closing day combo is filled with a blank and then 01 through 31. The closing year combo gets a blank and then years from BraneNo.TaxYear down to 1990. I will drop the blank first entries so both lists hold only real values. I still need to check code that reads or sets these combos. Anything that selects index 0, or compares against an empty item, would now land on day 01 or the current tax year. Any such code should use an empty Text or a SelectedIndex of -1 instead.

For tests, I want to cover these cases. PageDown on a form with only a vertical scrollbar should scroll without moving horizontally, and Right should keep the vertical offset. Tab should still move focus while the form is scrolled. The help key on an unnamed control with only its own Tag should not throw. A named control with a null Tag and a tagged parent should resolve the parent's help. The combos should start at 01 and at the tax year. Deleting the last Schedule B row should not error. The override should not open after an exception in the save.